The battle-window test coverage stops at the team level-up after a sweep. Two level features have no test at all. The first is the boss level: Captain's Camp, level 104, with its space progress bar, its boss entrance and its win. The second is a level's letter, opened from the chapter window. Because nothing pins these flows down, a regression in the boss entrance, the progress percentages or the letter window would go unnoticed. The wanted outcome is tests for both flows, driven from the main city like the existing ones, so that these player-visible behaviours are guarded.

The existing tests in this class play scripted input from the main city using GameData.PlayFromMainCity. They open the level chapter window through the Chapter tap and a section path, then make assertions on the dumped screen text, finding each snapshot boundary by searching for "UI Root". None of them enters the second section's level or its letter button. I can reuse that pattern and the Chapter and Section constants directly. The class header comment lists what the file covers, so it also needs to mention the boss entrance, the progress bar and the letter.

For the boss level, the run has to go all the way into the fight: section 2's Icon, then the FightBtn on P_UILevelInfo, then the FightBtn on the formation window. I take three "show" snapshots. The first comes shortly after the fight starts, when the bar should read "0%". The second comes after a "waitfor" on P_BossAppearWnd's BossAppearTip with a generous 1500 limit, since how long the first group takes to die is not fixed. At that point the bar should read "50%", the boss HPLabel should read "500", and FX_BossWarning should be present. The third comes after a long wait, when the boss should be beaten: the bar should read "100%", P_UIBattleResultWnd should be up, and the boss-appear window should be gone.

To split the snapshots I use the second "UI Root" and the last "UI Root". If either is missing I fail with the whole screen in the message so the failure can be diagnosed. The "0%" check is scoped to text before the boss snapshot, so a later snapshot cannot satisfy it by accident. Likewise, the "100%" and result-window checks are scoped to the last snapshot.

The letter test taps section 2's Btn_Letter, shows the screen, taps Btn_Close inside P_UILetterWnd's container, and shows again. Before the close, the snapshot should contain Label_Head "To the heroes on the forest road" and Label_Sign "Old Li". After the close, P_UILetterWnd should be absent. The letter is only shown until Hero world 1 opens, so this test depends on the fresh-save state that PlayFromMainCity probably starts from. Exact wait counts and the 104 level's stats come from the game data. I still need to check them against the level script and the boss definition before relying on the specific numbers.